The SolviTro test fixture stands up its replacement consent server by hand-building an ASP.NET Core WebApplication: it wires up Kestrel on a random loopback port, clears the logging providers and starts the host. It then reads the bound address back from the app. Other test setups already start a server through a shared backend helper, and this fixture should do the same. A second problem is that the SDK writes its profile files under the user's local application data folder, so parallel test runs, or the real app, share and clobber those files. Each run needs its own isolated data folder.

Right now SolviTroServerFixture keeps a WebApplication field. InitializeAsync creates a builder, calls UseUrls("http://127.0.0.1:0") and ClearProviders on logging, builds the app, calls MapSolviTro to get the consent log, and awaits StartAsync. It then takes app.Urls.First() and stores it in SOLVITRO_SERVER. DisposeAsync awaits StopAsync. That means this file carries its own copy of the hosting setup plus three hosting usings, even though the project has a Backend.Server.Start helper that returns a RunningServer.

I'll hold a Backend.RunningServer instead and call Backend.Server.Start("http://127.0.0.1:0", app => Log = app.MapSolviTro()). The configure callback still assigns Log, so the tests' view of the consent log stays the same. SOLVITRO_SERVER now comes from server.Url. DisposeAsync becomes server.Dispose(). Start appears to be synchronous, so both lifetime methods lose async and return Task.CompletedTask. I should check that Start only returns once the server is listening and Url holds the real bound port rather than ":0", because every test depends on that address. The hosting usings can then go.

For the profile files, the SDK writes under the local application data folder. On Linux that folder is probably resolved through XDG_DATA_HOME. Before anything touches the SDK, I'll point that variable at a fresh Directory.CreateTempSubdirectory("lanvanix-solvitro-"), so each run gets its own folder. It has to be set before the Preferences probe and DeviceServices install, in case those resolve paths early. The existing LANVANIX_DATA_DIR fallback stays as it is. Tests such as the SDK job tests should keep passing unchanged. One useful check is that a banner logo path lands inside the temp folder, and that two runs side by side don't interfere.